Command names in map-cell components like the defense-point tag come from one of several scattered holders (CmdConstant, EventDefine, ProtoIndexCmd, NotifyCmdType). That lets a registration and a handler check drift apart. Every component should resolve commands through one shared definition so they register and dispatch consistently.

Right now MapSpecialCellDisplayDefensePointTag registers Map_UpdateDefensePoint through CmdConstant in Awake. HandlerCmd compares against CmdConstant.Map_UpdateDefensePoint and CmdConstant.Map_GetMiracleInfo. "ServerTime" and "PlayerLogin" stay as literal strings. Sibling components pull the same names from EventDefine, ProtoIndexCmd or NotifyCmdType. If one holder's value ever differs from another, a command can be registered in one place and never matched in HandlerCmd. I am consolidating onto CMDDef across all of these components and not patching individual holders, because a single source removes that class of mismatch. For this file I repoint the CmdConstant references to CMDDef. I also write the RegistCmd calls as this.RegistCmd, matching MapSpecialCell and MapSpecialCellHeadTag. I leave the literal strings alone here.

One point needs care. The handler checks Map_GetMiracleInfo but Awake does not register it. That branch probably only fires if the command reaches the component some other way. I am keeping that behavior as it is, and I want to check it separately. The CMDDef values must keep the same string contents as the old constants, or server pushes will stop matching. MapSpecialCellHeadTag switches on CMDDef.Map_GetMiracleInfo in a case label, so that entry has to be a const. A test should confirm that an update-defense-point command with a ushort id still reaches UpdateCellTagState, and that ServerTime still triggers UpdateNextTime.